The main menu screen is hard to read and maintain because the members it calls on the game, the string table and the screen framework have opaque or overloaded names. One name serves the trial-status query, the game-state setter and the active-gamer sync. The same operations also go by different names in other menu screens. Please give these members clear, consistent names across the menu screens so that anyone reading the main menu can tell what each call does. The menu must look and behave exactly as it does now.

Right now the main menu screen calls `MainGame.mf()` with no arguments to ask whether the game is in trial mode. It calls `MainGame.mf(false)` after a player presses select, and `MainGame.Instance.mf(GameState2.Preliminary)` from the constructor and from `Update`. These are three unrelated operations sharing one meaningless name, told apart only by their argument lists. On top of that, every label goes through `StringLookup.DecodeString`, screens are pushed with `wu().AddComponent(...)`, and the comments describe behaviour in terms of "mf() is true". None of it says what it means, so reviewing this file means chasing each call back to where it is declared.

The sibling menus make it worse, because they use yet other names for the same things. The options-style menu checks `MainGame.IsTrialMode()`. The level menus sync the gamer through `MainGame.SaveSettings(true)` and `MainGame.AsignProfile(true)`. They also look strings up with `StringLookup.Get` and call `GetMenuItems`, `GetManager().AddScreen` or `ScreenManager.AddScreen`. I want one vocabulary across all the menu screens. That means `MainGame.IsTrial()`, `MainGame.SyncActiveGamer(bool)`, `MainGame.Instance.SetState(...)`, `StringLookup.Get`, `GetDrawableMenu().AddComponent` and `GetEntries`, with the menu state member of `GameState2` named `MainMenu` rather than `Preliminary`. I will rename the declarations and update every caller. Adding wrapper methods beside the old names would leave two names for each operation, which is the problem I am trying to remove.

The main risk is the overloads. Before I rename them I need to confirm which declaration each `mf` call resolves to. The no-argument call must become `IsTrial`, the `bool` call `SyncActiveGamer`, and the instance call taking `GameState2` becomes `SetState`. Then I have to check that `IsTrialMode`, `SaveSettings(bool)` and `AsignProfile(bool)` elsewhere really point at those same members and are not separate methods with similar names. For the enum, I still need to confirm that `Preliminary` is simply being renamed to `MainMenu`, not swapped for a different value, so the state the screen sets stays the same.

The comments in this file describe the behaviour in terms of `mf()`. I will reword them around `IsTrial()` and leave their meaning unchanged. In `LoadContent` the purchase entry is listed only while trial is true, and otherwise its field is cleared. `BuildEntries` always creates the credits entry but lists it only when trial is false. `Update` does a one-time swap: it removes purchase and inserts credits at index 3. That gives the same order a non-trial build produces, and then it nulls both fields. `OnSelectEntry` still routes by comparing entry text with the same string IDs used to build the entries. Because the routing works on string equality, every ID has to stay exactly as it is. Only the lookup method name changes.

Beyond this file, every screen that uses the old framework names needs updating in the same change, or the build breaks. That covers `MainMenu2`, `LevelMenu2`, `LevelSelectScreen` and whatever else calls `wu()`, `DecodeString`, `GetMenuItems`, the old input helpers or the old overrides such as `OnSelect` and `HandleBack`. The base `MenuScreen` declarations have to move in step so that the overrides still bind. An override left under an old name would quietly stop being called instead of failing to compile, unless it is marked `override`.

A test should fix the behaviour rather than the names. It should check the entry order in both trial states after `LoadContent`. It should check that a switch from trial to non-trial during `Update` gives play, the two middle entries, credits, then the last entry, and that the swap runs only once. The select handler should still set `ActivePlayer` and sync the gamer with `false`. Each entry should still open the same screen or dialog as before, including the question-count dialog in trial and `LevelMenu2` outside it.